The namespaces that hold the Xtr-prefixed form base classes and controls are moving. Dalratra.Forms.InheritsDalratra becomes InheritsXtra. Dalratra.Controls.DalratraControls becomes XtraControls. Dalratra.Controls.EnterDataDalratra becomes EnterDataXtra. The base form FormDataEntryDalratra becomes FormDataEntryXtra.

The point-of-sale management form still refers to the old names, so it no longer builds against the reorganised project. It should compile and behave exactly as before against the new names. Its list of using directives should also be trimmed to the ones it actually needs.

Right now PointOfSaleManagment derives from FormDataEntryDalratra. It imports Dalratra.Forms.InheritsDalratra, Dalratra.Controls.DalratraControls and Dalratra.Controls.EnterDataDalratra, and two of its fields, BtDsRst and BtEditPrintTypes, are declared with the fully qualified Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Those namespaces and the base class are being renamed across the project. Every reference here needs to move to InheritsXtra, XtraControls, EnterDataXtra and FormDataEntryXtra. If any one is missed, the build fails because the type can't be resolved.

The class is partial. The designer half repeats both the base type and the fully qualified control types, such as the XtrDataCombo and XtrSearchData fields under EnterDataXtra. Both halves have to name the same base class, or the compiler rejects the mismatch, so I'm updating them together. I'm doing a straight rename rather than adding aliases or forwarding types, because the rest of the project is being moved the same way.

While I'm in the using block, I'll drop the imports that look unused: Classes.CYDETOR, Forms.CYDETOR, and the Accounts, TreeFiles, InvItems and Warehouse entry namespaces. I should build to confirm nothing still depends on them.

I also need to watch for ambiguity. In ServiceBill, the same rename forced an alias for RowEventArgs. If this form uses a type whose short name now exists in two imported namespaces, I'll add a similar alias.

There's no behaviour to test. A clean compile, plus opening the form in the designer and at runtime, should show that the controls and the base form still resolve and load as before.